Saving the selection to a file as formatted text does not work. Choosing it throws a "not implemented" exception, even though the formatting dialog is already set up. Users should be asked for a file name and have the selection written there in the format they picked. The window should stay responsive and show a busy cursor while the file is written. Afterwards the user should get a success message, or a warning if the save fails.

At the moment SaveSelectionToFileAsText just throws NotImplementedException. The formatting dialog gets passed in and then goes unused. I want the method to show saveFileDialog1 and, only on OK, hand the file name and the dialog to a BackgroundWorker as an object array. Writing to the file can take a while for a large selection, and doing it on the UI thread would freeze the window. The worker has to be created in the constructor with WorkerReportsProgress on, and its DoWork, ProgressChanged and RunWorkerCompleted events have to be wired up. The DoWork handler, m_SaveToTextFileWorker_DoWork, still needs a look to confirm it unpacks that array in the same order.

The worker can't touch the form directly, so it sends a Cursor through ReportProgress's user state, and the ProgressChanged handler applies it. Once the worker finishes, the cursor is reset to Default whatever the outcome. An error produces a translated "Cannot Complete" warning. A normal finish shows the worker's string result under "Save Selection", and a cancelled save shows nothing. Tests should cover three things: cancelling the file dialog never starts the worker, an exception in DoWork ends up as the warning, and the cursor always returns to Default.